In the Factory ship list, a ship the player owns but has never developed (for example one picked up in battle) breaks the enhancement row. It should be treated as development level 0, so that enhancing it works and raises it to level 1.

Right now ScrollControllerFactory2 reads DOS.dev_ship_list[dev_ship_no] directly in three places: the max-level check, the gold cost and the resource cost. The existing comment says so plainly: the indexer throws KeyNotFoundException when the ship is missing from the dictionary, and only ship 0 escapes because || short-circuits. A ship can be in ship_list without any dev_ship_list entry, and that makes the Factory row throw for it. I could seed dev_ship_list wherever ships are acquired, but there may be several acquisition paths and existing saves. A missing entry should simply mean level 0.

So I will read the level once with TryGetValue into a local dev_lv, which defaults to 0 when absent. Then I use it for the max check and both cost formulas. At level 0 both costs come out as 0, and those values are still fed through the existing gold_max and resource_max caps. Any other code that indexes dev_ship_list directly still needs a look. The test should load the Factory with ship_list[5] = 1 and no dev entry. It should skip ship 0's row, call CreateShip(5), and check that dev_ship_list[5] becomes 1 and that the row text ends with the level-1 suffix.